The legacy composers in NORRIRA.Refinement.Data.Legacy are registered under a mix of producer identities: NORRIRARefinement, NORRIRA_Production, Lte and NorriraMobileTestReport. They should all be registered under the data-report producer, so that their output is grouped consistently and routed to the right consumers.

FtpDownloadTransferTimeComposer is tagged with ProducerIdentity.NORRIRARefinement, and its sibling legacy composers carry NORRIRARefinement, NORRIRA_Production, Lte or NorriraMobileTestReport. This seems to be historical drift, not intent. Whatever reads ComposerProducerIdentity probably groups or routes composers by that value, so these legacy composers currently end up under inconsistent producers. I am setting ProducerIdentity.DataReport on each one. The ComposerDependency attributes stay as they are, because only the producer grouping is wrong.

I am also changing the base class reference from InformationElement.FtpDownloadTransferTimeComposer to the fully qualified NORRIRA.InformationElement.FtpDownloadTransferTimeComposer. Inside namespace NORRIRA.Refinement.Data.Legacy, the short name InformationElement can be ambiguous or bind to the wrong namespace. Qualifying it avoids that. The same two edits apply to every legacy composer. A test should check, through reflection over the Legacy namespace, that each composer reports DataReport as its producer identity and still derives from its NORRIRA.InformationElement counterpart.